When the server requires a user to accept new terms and conditions while their authenticated session is loading, sign-in currently fails on that error. The terms should open in the external browser, as they already do at account creation, and the session load should go on.

Right now the lambda passed to `_networkService.RetryIfNeededAsync<bool>` simply awaits `_api.LoadAuthenticatedSessionIdAsync()`. A `MustAcceptTermsAndConditionsException` thrown there leaves the lambda unhandled. It probably surfaces from the retry helper as a session-load failure, and the user never sees the terms. The account-creation path already opens the terms externally and records the outbound link, so I want the same behaviour here rather than some new flow.

I catch the exception inside the lambda itself, not around the outer call. That way the retry helper never treats it as a network failure. In the handler I call `_browser.OpenAsync(ex.WebViewToOpen, BrowserLaunchMode.External)`, then `_trackingService.TrackOutboutLink(viewType, ex)`, then return false. A false result means the condition does not fire, so the early `new AuthenticatedSessionModel(false, false)` is skipped and loading continues. Whether that continuation is right once the terms are open still needs a look.

A test should stub the API to throw the exception. It should check that the browser opens with `WebViewToOpen` in external mode, that tracking is called once, and that no exception escapes.